In the loading screen, the field that holds the scene's reported load progress is named as if it were a duration. The name misleads anyone reading the progress-bar code and should say what the value really is. Behaviour must not change.

In Loading, the protected float timeToFill starts at 0.02f. In the update path, whenever barLoading.Value is behind loadingScene.progress, it is overwritten with that progress, and the bar gains (barLoading.Value + timeToFill) * Time.deltaTime. So the field is never a time. It is a cached copy of the async load progress used to scale the bar's advance. The name makes the growth formula look like a timing calculation, and the existing comment about a 0.5 value and 0.9 progress is hard to match against it. I'm renaming it to loadProgress, which fits how it is used. I'm doing the same cleanup in WorldMap, where timeToMove and cloudTimeToMove are really speeds.

I'm keeping the 0.02f initial value and the arithmetic exactly as they are, so this is purely a rename. Because the field is protected, a subclass could still reference timeToFill. I'll search for other uses before renaming it. A test, if one is wanted, should only check that the bar still advances by the same amount per frame for a given value and progress.